The gross payroll view-model enumerations have been regrouped, so this data view-model file no longer builds cleanly against its old enumeration import. It should compile again and keep using the same enum names unqualified, with no change in behaviour.

This file imports EvraTo.DataServices.Shared.GrossPayroll.Enumerations to get the payroll enums it uses. Across the module, the view-model enums are now nested inside an Enumerations type under EvraTo.Framework.GrossPayroll.ViewModel.Data. The other files are moving from a namespace import to a static import of that type, and some of them now pull shared payroll enums from EvraTo.DataServices.Shared.Enumerations.GrossPayroll. This file is itself in the ViewModel.Data namespace, but nested enums still need qualifying unless they are imported statically. I'll drop the stale import and add a using static for Enumerations. That keeps the change to the header. Prefixing every use with Enumerations. would touch far more lines.

I still need to check whether any identifier this file took from the old shared namespace now lives only in EvraTo.DataServices.Shared.Enumerations.GrossPayroll. If so, it needs that import too. Nested enum names could also clash with types from EvraTo.DataServices.Shared.Enumerations or its Accounts namespace, which would cause ambiguity errors. The check is a clean build, plus confirming that each enum this file uses still binds to the same type.